In the Android gamers-network visibility check, the boolean holding whether the configured Android backend matches this element's setting is named like a value, not a yes/no question. That makes the final visibility condition read awkwardly. Rename it so the condition reads clearly, with behaviour unchanged.

In OnServiceChanged, the code casts GamersNetwork.Instance to BridgeConstructorGamersNetwork. It compares that network's androidImplementation with this element's androidGamersNetworkImplementation and stores the result in a local called desiredAndroidImplementation. It then calls SetVisible with true only when the platform is Android and that flag is true. The name reads as if it held an implementation value, not the outcome of a comparison. Next to isAndroid, the SetVisible condition doesn't read as two predicates. Renaming it to isDesiredAndroidImplementation matches the is-prefix already used for isAndroid, and I'm making the same kind of naming cleanup elsewhere.

This is a local rename only. The comparison, the cast and the platform check stay as they are, so no other code needs to change. I'm not turning the comparison into a property on the network class, because that would widen a purely cosmetic edit. Behaviour is identical, so no new test is needed. An existing check, if there is one, should still show the element only on Android with a matching backend.